The trajectory preview line drawn while dragging (for a jump and for a cannon shot) should match the flight that really happens after release. Today the tests only check that the line is hidden after release. They never check that the preview matches the real path, so a mismatched preview can go unnoticed.

Right now the base test class only has a release helper: it calls EngineHost.Release() and then EngineHost.Run(wait). The player test uses it with a short wait and then asserts that the line is disabled. Nothing compares the LineRenderer's points with where the player actually goes. I want a shared helper, ReleaseAlongTheLine, that both the player jump test and a new cannon test can call. Before releasing, it reads the line points covering the requested time, taking one point per Time.fixedDeltaTime. This probably matches how the trajectory drawer spaces its simulation steps, but I should confirm that.

After release, the helper steps frames for slightly longer than the requested time and records the player's position each frame. For each preview point, it asserts that the nearest recorded position lies within 0.05. I use the nearest recorded position instead of matching by index because render frames and physics steps need not line up. The line must already hold at least that many points, or GetPosition will misbehave, so I keep the time short: 0.4. The existing test's follow-up assertion that the line is disabled still has to hold after this longer follow-through.